When a web service returns an object whose field is null, such as an unset string member like an owner's email, the template connector fails. It does not render an empty spot. This happens both in a plain placeholder and in repeated rows. Separately, a template error found while filling a table row container or an enumerable container is not reported as a "parsing the template!" notice the way other placeholder errors are. Null fields should simply render as nothing, and parsing errors in containers should show the usual notice.

In the single-value path, the code extracts the value with ExtractActualPlaceHolderValue and then calls placeHolderValue.GetType() to test for arrays. A null field value therefore throws right away. There is a second risk in the hyperlink cleanup. It indexes TemplateContainer.Controls[Count-1] on the assumption that a literal always comes before the value. For a template that starts with a link placeholder, probably nothing has been added yet. In the repeater and datalist binding, dataItem.ToString() throws for a null dataItem. The comment there says so outright.

The simplest fix is to return early when the extracted value is null. A null adds no control, which matches "shows nothing". I will also guard the hyperlink branch with TemplateContainer.Controls.Count > 0 rather than assume a preceding literal. In the binding code, Convert.ToString(dataItem) gives an empty string for null, so HtmlEncode writes nothing. That is cleaner than adding a null branch before every write, and the comment should change to match. One thing still needs a look: whether IsHyperLink copes with a null argument in the binding path, because it runs before the encode.

The two container-filling methods currently catch only WSConnectorInvocationException. A WSConnectorParsingException raised inside them, for example an enumerable return part used where it is not allowed, needs its own catch. That catch adds an error control with the text "An error has occured while parsing the template!". Tests should pin down four cases. A link placeholder followed by a null email renders the link and an empty bold tag. Repeated rows with a null email render just the separator. Both the table row container and the enumerable container report the parsing notice for a missing enumerable member.